In the OBVIVAN indicator's secondary-series block, the local holding the DisparityIndex value is called nDisparity. The "n" prefix suggests an integer, but the value is a double, so readers misjudge its type. The name should describe the value plainly, with behaviour unchanged.

When BarsInProgress is 1 on the first tick of a bar, OnBarUpdate reads DisparityIndex(BarsArray[1], 25)[0] into a local double named nDisparity. It scales that by 10000 into dDisparity and derives dPrintedDisparity from it. When DisplayArrow is on, it draws an up arrow if the raw value is above 0.1 and a down arrow if it is below -0.1. The "n" prefix sits awkwardly next to the "d" prefixes on the double fields around it. That makes the arrow thresholds look like they compare a count instead of a fractional ratio.

I'm renaming the local to disparity instead of dDisparity, because dDisparity is already the scaled value. Reusing that name would shadow it or confuse the two, and a plain name keeps the raw and scaled values apart. The variable is scoped to this block, so the rename touches only the declaration, the multiplication and the two arrow comparisons. No properties or plots change. Nothing observable changes, so existing tests need no new assertions. They only need to keep the arrow and printed-disparity output the same.